The preferences class has a misspelled public field for the background picture path, `BackgroudPicPath`. The registry value it reads and writes is already spelled `BackgroundPicPath`, so the two names disagree. This makes the field hard to find by search and easy to mistype. The field should be named `BackgroundPicPath` everywhere it is used, and saved settings must keep loading exactly as they do today.

Today the static field `BackgroudPicPath` defaults to an empty string. `load()` fills it from the registry value "BackgroundPicPath", the catch block resets it to "" along with every other field, and `save` writes it back under "BackgroundPicPath" as a String. Only the C# identifier is misspelled. The registry key name is already correct, so renaming the field changes nothing that is stored, and existing users keep their picture path. I leave the nearby `BackgroundType` handling alone: the DWord write that matches the Int32 cast, and the catch-all reset.

I could keep the old name as a forwarding property for compatibility. But this is a plain public static field used inside the solution, and a clean rename means the compiler flags every stale reference. So I rename it outright. The other uses need the same rename. The preferences dialog fills `textBox_picPath` from the field and writes it back. The main form checks it in three places where it loads the background image when `BackgroundType == 2` and the path is not empty. The pref test also clears and asserts the field. That test should keep pinning the round trip: after clearing the fields and calling `load()`, `BackgroundPicPath` comes back as the stored picture path, which shows the registry value name did not change.